The abstract info base class has XML serialize and deserialize methods, but they are not tied to the IConNombreSerializable interface. So callers cannot save or load info objects through that interface, and the project probably fails to build. Info objects should fully satisfy the interface.

clsInfo declares DeSerializaXML(nVersion, cabecera, doc) and SerializaXML(ByRef writer) as MustOverride, with no Implements clause. In VB.NET, a class that implements an interface must map each interface member explicitly. Matching a name is not enough. If the class header already declares IConNombreSerializable, and I need to check that it does, those members stay unmapped and the compiler rejects the class. The same kind of gap is being closed in clsMalla3D for IConArchivo.

The smallest fix is to add the Implements clause to the existing MustOverride declarations. VB allows that on abstract members, and then every derived override reached through the interface dispatches correctly. Subclasses keep their plain Overrides and need no change. A separate private forwarding implementation would also work, but it adds indirection for no gain.

The signatures must match the interface exactly, including ByRef on writer and the parameter types, and I still need to confirm that. A test should cast a concrete subclass to IConNombreSerializable and check that both calls reach the subclass's own overrides.